The tilt-reading helpers in the communications layer store their result in a temporary local only to return it on the next line. This is needless noise. The code should return the value directly, to match the other refactoring being done across the project, while the behavior stays exactly the same.

The method that fetches the last tilt builds a CommandItem and wires up GetLastTiltInThread through GetFunction. It then calls GetCommand<LevelTilt>(null), assigns that to a local named result, and returns it. Inside GetLastTiltInThread, after GetCurrentTiltData fills the x and y Angle values, a new LevelTilt is built from data.State and those angles, assigned to newData, and returned. Neither local is used for anything else, so they only add lines. This is part of a wider style cleanup in other files, so I will make these methods return the expressions directly. I am not going to restructure the nested conditions or the ref parameters, because that would change more than this tidy-up is meant to cover.

Semantics do not change. The same calls happen in the same order, and the same object reaches the caller, including whatever GetCommand returns when there is no tilt data. Existing tests for reading the last tilt should still pass unchanged. If such tests exist, they already pin down what is needed: the returned LevelTilt carries the state and both angles, and the default Angle.DataEmpty values come through when no data is filled in.